On the unlock card, the centred text lines run right to the card's edges, and the "Forgot it?" link is stretched across the whole card width in the default font. It should look and behave like a small link: sized to its own text, centred, in the same Segoe UI family as the rest of the card, and sitting a little lower.

The Line helper builds every text label on the card at x 0 with width Px(360), the full card. Text therefore butts against both edges, and probably gets clipped or crowded by the card's border. I'll inset each label by Px(3) on both sides (x Px(3), width Px(354)). The centre stays where it was, so centred text doesn't shift. The "Forgot it?" LinkLabel has the same full-width bounds at Px(330) and takes the default font. That makes the control a wide strip whose focus and hover area goes well past the words, and its font doesn't match the Segoe UI lines above it.

Rather than tweaking fixed bounds, I'll make the link AutoSize with Segoe UI 9.5, the same size as the problem line. Then I'll place it at (Px(360) − PreferredWidth) / 2, at Px(334), so it's centred by its real text width. The font has to be set before PreferredWidth is read, so the location is set after the object initializer. The link sits below the problem line, which runs from Px(286) with height Px(40). A check worth keeping: the link lies fully inside the card and is horizontally centred at different DPI scales.